The "other" credits screen lists tappable characters, but dolph and sammo are missing. Only the existing entries such as gina are set up. I want dolph and sammo added, and tapping either should respond the same way gina does so the credits cast is complete.

GameHost has a table of strings that build the scene. Each character under FrontendScene/OtherCreditsScreen/Characters is declared with CreditsCharacter, UISprite, BoxCollider and UIButtonMessage. Its character field is set to its name and its functionName is set to OnTap, which is how gina becomes a tappable credit. Dolph and sammo have no entries, so they never appear as interactive characters on that screen. The simplest fix that matches the rest of the table is three lines per character, placed directly after gina and following the same pattern. I don't want a loop or helper here, because every other entry is spelled out literally.

Some things still need a look. The CreditsCharacter handling and the sprite atlas probably expect the exact names 'dolph' and 'sammo'. Layout or positioning for the new nodes may also be defined somewhere else. A test should confirm that both nodes exist with all four components, that their character value matches the name, and that a tap routes to OnTap.